Editing fields on these entity view models, such as OmrName, OmrType, OmrRank, OmrOperator or OmrAllTanker, does not mark the screen as having unsaved changes. Users can then close or navigate away without a save prompt and lose their edits. Every edited property should flag the view model as dirty.

Each setter here checks whether the value differs, writes it to Entity, and raises PropertyChanged. Nothing in that path tells the view model that it now holds pending changes. The save prompt and any dirty-driven UI therefore do not react to edits made through these properties. The base class already provides AddConditionalIsDirty, which is probably conditional so that it skips marking during loading or initialization. Calling it right after RaisePropertyChanged inside the changed-value branch keeps the behaviour consistent with the other view models that take the same fix. It also avoids setting IsDirty by hand, which could wrongly flag a freshly loaded record.

The same omission exists in many sibling view models: the Id setters (DmId, AfmId, CurId and others) and AuxiliaryDetail in the wizard. Those need the same one-line call. Except in AuxiliaryDetail, whose setter has no inequality check, the call sits inside the inequality check, so assigning an unchanged value still does not mark the model dirty. A test should set each property to a new value and assert the model becomes dirty. It should also assert that re-setting the same value, or populating during load, leaves the model clean.